When an existing inventory count is opened again, the zone column of its lines comes out empty or wrong. Each line stores the zone chosen from the zone list as its idzona, but the zone name is not shown for that line. Reopened counts should show each line's zone name, so users can check where every item was counted.

Listar_Todos_Detalles loads the lines of a count from toma_inventario_detalle. It joins producto for the product name and joins archivo_ubicacion_zona on idubicacion_zona = d.idzona, returning ubicacion_zona as zona. The idzona saved on a line, though, is probably the key of the zone list the count screen offers, which is the zona table. So the join matches on the wrong key space, and the left join leaves zona null or gives the name of an unrelated location. The fix is to join zona on z.idzona = d.idzona and select z.zona. I keep the output column named zona and leave the rest of the select, the parameters and the ordering as they are, so the grid binding and other callers do not change. I also keep the left join, so a line with no zone still loads with zona null and is not dropped. Whether other queries in this class or elsewhere use the same wrong join still needs a look.

A test should create a fresh zone in zona and save a count through TomaInventario_BL.Nuevo with a line whose IdZona is that zone. It should then open InventarioEdit on that count and check that the zona value in the grid's first row is the zone's name. A unique name per run keeps the test from matching leftover data.